Converting a pipe's small customers into profile consumers from the assets window does not spread them evenly along the pipe. With two customers, the second one lands at the pipe's very end and not at two thirds of its length. Consumers should be spaced at equal fractions of the pipe's full length, even when the pipe has several legs. A regression test should pin this behaviour so it cannot quietly come back.

The conversion starts from the assets window: the user selects a row in dgvPipelines and clicks the convert button, and each small customer on that pipe becomes a profile consumer in the subgrid. The spacing looks off by one. With n customers the positions should be length·k/(n+1), but the last customer is put at the full length. I still need to check that the placement code actually computes even fractions and walks the polyline correctly. If it does not, the fix goes there. Either way, I want a test that fails on the old behaviour.

I'll build the smallest grid that shows the problem, using OneSubGrid. I add a DebietProfile named "Flow A", probably because the conversion needs a flow profile to assign. Then I add a PE pipe with coordinates at 0, 300 and 600, so it has two 300 m legs. A single straight leg could hide a bug in how the length is accumulated across legs. The pipe gets one SmallCustomer with count 2 and a definition whose qmax is 2 m3h. I drive the real UI path through InAssetsWindow: select row 0 and invoke btnConvertLC_Click with Click.

The assertion is that the consumers' OriginalPosition.X values, rounded, are exactly 200 and 400, in that order. Rounding absorbs floating-point noise from interpolating along the legs. The ordered comparison also checks that one consumer is made per counted customer, not one per customer entry. The test goes through RunAlone like its neighbours, probably so the window and global state stay isolated from other tests.